The sun light constructor in BrainSceneObjectSunLight builds its two light colours from temporary vectors with meaningless filler names, "zeug" and "usw". Readers cannot tell what these values are for. The names should say what each value means. Behaviour must not change.

The BrainSceneObjectSunLight constructor builds two scaled Vector3 values, (63, 100, 95) and (70, 50, 0), each multiplied by 1.99f. It casts their components to byte to build m_Color0 and m_Color1. The locals are named "zeug" and "usw", which are filler words that say nothing about their role. Each one feeds exactly one colour, so I will name them color0 and color1 to match the fields and the direction pairs. A comment-only fix, or inlining the arithmetic into the Color constructors, was the other option, but it would make those lines longer and still leave the scaling step without a name.

This is only a rename inside the method. The values, the 1.99f factor, the byte casts and the direction normalization all stay as they are. I need to check that the new names do not shadow any field or parameter, and that nothing else uses the old locals, which it cannot because they are method-local. No test is needed beyond confirming that the constructed colours and directions come out the same.